Offering dice from a hero's chest onto an environment in combat is broken. When the die comes from the chest and the destination activator belongs to an environment, the removal step treats the environment's kind data as the hero's. The cast to the mankind type yields nothing, and the chest removal fails. Separately, when the game looks for a free slot on a multi-slot activator to propose as an assignment target, it can pick a slot that already holds a die. Offerings from the chest should work, and only empty slots should be offered.

Right now the shared assignment routine, AssignDiceCore, gets one KindData. It puts the die into the destination activator's slot. For a free-pool source it decrements the pool count. For any other source it casts kindData to MankindData and removes the die from ChestDicePool at the source index. The callers pass the kindData tied to the destination. For a normal action that is the acting hero, so it works. For an offering, the destination is an environment, so the cast gives null and the RemoveDiceAt call fails. The chest always belongs to the kind doing the assigning, not the owner of the destination.

I'd rather not change what kindData means at the call sites, because other parts of that routine and the callers likely still need the destination owner's data. So I'll add a KindID parameter to AssignDiceCore for the acting kind and resolve the chest owner through combatData.KindDataForID(kindId). Both callers already have kindId in scope, so each one just passes it through. A short comment will explain why two kind references exist. I need to check that KindDataForID returns the acting hero's MankindData in every chest path. If a non-mankind kind ever reached the chest branch, it would still fail, but that shouldn't happen.

The candidate search has a related gap. It loops over every index of activity.Activator.DiceAssigned, sets destinationDetails.DiceIndex, and takes the first index where IsAssignDiceForActionPossible passes. It doesn't skip occupied slots, so it can suggest overwriting a die already assigned. I'll require DiceAssigned[m] to be null before running the rule check, which keeps the break-on-first-valid behaviour. If every slot is full, no candidate is added for that activity, which is the correct result.

Tests should cover three cases. First, assigning a chest die to an environment offering removes it from the hero's chest and places it in the environment's slot. Second, a free-pool offering still decrements FreeDicePoolAssignsCount. Third, with a two-slot activator whose first slot is occupied, the proposed candidate points at index 1, and with both slots full no candidate is produced.